The archive form's chart only shows data when something forces a manual Refresh. Ticking a second parameter's checkbox does not reliably add its line either. The chart should draw the ticked lines through the normal message loop, and every newly ticked parameter should appear with its full set of points.

Right now the test gets hold of chart1 and calls chart.Refresh() before it checks that the single series has 144 points. That call hides the real behaviour. A user never forces a refresh, so the assertion only proves that a forced repaint fills the chart, not that the form fills it by itself. The form's chart-population path probably depends on a paint or refresh trigger instead of reacting when the data is shown and when a checkbox changes. I want the form to build its series itself, and the test to pump only the message loop.

I'll replace Refresh with Application.DoEvents(). Then I tick checkBox_chart_1, pump the loop again, and assert that there are two series of 144 points each. That pins down both the initial drawing and adding a line when a box is checked. After that, the tab-switch check for 226.4 should still pass. The menu-text constant for finishing a data set also changes elsewhere, and that is unrelated to this test.